A boss's customization profile can be read from its saved dictionary form, but it cannot be written back. Any edits in the customization menu, such as name, voice or parts, are therefore lost. The profile needs to be saved in the same shape that loading already reads.

Right now BossCustomizationProfile can be built from a dictionary, which is how a saved profile gets loaded. There is no way to go the other direction. The menu is now gaining a working preview and purchase flow, and BossCustomizationMenuScript keeps a currentBCP and a previewBCP. A chosen look has to be persisted somewhere. I'll add a method on the profile that returns a LitJson.JsonData. That way the profile itself owns the key names, rather than every caller building the object by hand. The keys are bossBaseID, bossVoiceID, the nine part IDs, bossName and bossIndex.

The enum fields are written as ints, because the dictionary constructor probably casts them back from numbers. I still need to confirm that each key matches exactly what that constructor reads. The save code that will call this method also still needs a look. A test should take a profile, serialize it, rebuild it through the dictionary constructor, and check that every field, including name and index, comes back the same.